Nothing currently checks what happens when a returning player reaches levels past the drawn ones, in both the Main and Butterflies collections. Such a level should open as itself, with its own number shown. Solving it should record it as solved, advance that collection's progress, show its preview in the menu and unlock the next level. A regression test should pin all of this down so it cannot quietly break.

The existing play tests cover cases like a random form fading to a new palette. None of them checks a player whose saved progress sits past the drawn levels. I can set that up with StartTests.ReturningPlayer by seeding Main_solved_id as 4 and Butterflies_solved_id as 2. Then I drive GameSession the way a player would: click the right level frame, solve it with SolvingDrag, go home, and repeat in Butterflies. I only add a test. Whether the game code already behaves this way, or needs a fix somewhere else, still needs a look when I run it.

The test should pin down four things. First, levelText reads the level's own number: "4" in Main and "2" in Butterflies. Second, solving writes the per-level flag, Main4 and Butterflies2, as "1". Third, it bumps the solved id, to 5 and 3. Fourth, the home menu shows the solved level's preview, previews/Butterflies/0002, on the line before its "2" label, and reports "lock image off" two lines after the "3" label. I find those lines by index in the show content output. That depends on the current menu dump layout, so the relative offsets may need updating if the layout changes.